ComplexIconModel has to serve two kinds of caller: the newer node-based code, which wants AbstractNode icons and SoundPlayerNode sounds, and the reels engine, which takes scene objects and sound scene objects. It should pick the right sub-model by icon index for both, without callers converting results themselves.

Today the public Icon looks up the sub-model with GetComplexIconModelInfo(iconIndex) and returns that model's Icon result as it is, typed as AbstractNode. The sub-models it holds probably follow the reels engine's form of IIconModel now, so their Icon returns a scene object rather than a node. I plan to wrap that result with SceneObjectNode.AsNode, keeping the public signature and the index lookup unchanged. I will make the class partial and put the reels-engine members in a separate part as explicit interface implementations. There, Icon and GetIconSound return the sub-model's scene object and sound scene object directly, so nothing is wrapped and then unwrapped.

I still need to check GetIconSound's node-returning path in the same way. LucyOnReelsPromotionIconModel gets the same treatment. A test should pin down two things: the node Icon returns a node wrapping exactly the sub-model's scene object, and the explicit interface members pick the same sub-model for a given index as the public ones do.